The binder that handles login, profile update and registration has several misspelled or unclear names, and it wraps a message in a pointless string.Format. The parameter of ValidateCustomerForUpdate is spelled "cutomer". The Facebook login parameter is named tokenAccessToken. The list in ValidateNewUser that collects empty required fields is called requiredError. These names make the code harder to read and search, and this is part of a wider naming cleanup across the binders and services. Nothing the user sees should change: the same notifications, the same validation rules, and the same error text.

In this binder, a ValidationException caught during login is shown with Notificator.Error("Compila i dati", string.Format("{0}", e.GuiMessage)). That format call only turns GuiMessage into a string. GuiMessage is probably a string already, so passing it straight in gives the same text. I'll check its type before dropping the wrapper. If it can be null, string.Format gives an empty string where passing it directly gives null. I'm assuming Notificator.Error handles that the same way, and I still need to confirm it.

Most of the rest is renaming. ValidateCustomerForUpdate takes a parameter spelled "cutomer", and I'll rename it to "customer". LoginWithFacebook(string tokenAccessToken) gets facebookToken, which says where the token comes from. The call to _userService.LoginWithFacebook inside it changes to match. In ValidateNewUser, requiredError holds field labels, not errors, so missingFields is the honest name. The labels Nome, Cognome, Telefono, Email and Password stay as they are. So do the comma join, the "Devi riempire tutti i campi obbligatori:" prefix and the thrown ValidationException, which means the user sees exactly the same message.

I'm not adding helpers or restructuring the validation, even though the two methods check overlapping fields. Merging them would change behaviour, since the update check also requires Id != 0 and returns a bool instead of throwing. That belongs in a separate change. The same cleanup goes through other binders and services. These include AdmissibleDeliveryTime, the DeliveryPrice and MinimumOrderPrice properties, the cartItems parameters and the _configurationResource field. Renamed public members need every caller updated, including code-behind or bindings outside this file. Parameter renames here are safe, unless some caller passes tokenAccessToken as a named argument, so I'll search for that.

A test should pin down the ValidateNewUser message when fields are empty. For example, a user missing only Phone and Password should get the prefix followed by "Telefono,Password". The login path should still pass GuiMessage through to the error notification, and an update with a zero Id should still be rejected.